When a rest crosses a bar line in the editor, every drawn piece uses the rest's full length, not the part that fits in each measure. Each piece should show the value it actually covers, so split rests read correctly and measures add up visually.

In the paint code, a Pomlka item loops while tato + dlka reaches takt. Each pass draws a rest, takes takt - tato from dlka, resets tato to 0 and draws a bar line. Any leftover dlka is then drawn after the loop. But every Pomlka.Draw call passes radek(No).delka, the rest's total length. So a rest that spans a bar shows the whole value on both sides, even though the bookkeeping already splits it correctly.

The fix is to pass what each draw actually covers: takt - tato inside the loop and dlka for the remainder. I'm keeping the loop and arithmetic unchanged. Split lengths can be dotted values, and Pomlka now draws a dot for those, which I should check. I should also check how Draw handles lengths it has no image for. A test should confirm that a rest crossing one or more bar lines produces pieces whose lengths sum to the original.